The test helpers have two ways to press a button on a form. Given.Press wraps Ui.Press only to default the button to "btnok" and turn the list into an array. Tests mix the two, which is confusing. Pressing a button should go through one helper, with the same default and return type everywhere.

Today Ui.Press takes a form and a required button name and returns a List of the messages collected while the click runs. Given.Press adds only a default of "btnok" and a ToArray call. Because of that, tests like the editPerson find-and-save test call Given.Press for button work but Ui.Find and Ui.Type for the text boxes. The simpler fix is to give Ui.Press the default button itself and have it return a string array, then delete the Given wrapper. Keeping the wrapper and changing callers to it would leave the duplication in place.

Given.Enter uses Press internally, so it has to call Ui.Press too. Every test that called Given.Press switches to Ui.Press, including calls with an explicit button such as "btnfind". Other callers of Ui.Press that relied on it returning a List probably need a look. The assertions should still compare arrays to Given.Saved, or be empty where no message pops up.